UIAllianceNew sends its league invite-list and random-league-list requests to the game server with bare numeric message ids. The ids are hard to read and easy to get wrong, and they drift silently if the protocol renumbers. The requests should name their message ids from the protocol's generated message-id definitions, as the other alliance screens should too.

Right now ReqInviteList passes 2574 to NetMgr.Instance.SendMessageToGameSvr, and ReqRandLeagueList passes 2410 along with its RespRandLeagueList callback. Nothing in the code ties those numbers to c2s_league_invite_list_request or c2s_league_random_leagueList_request, so a reader can't verify them. A typo would send the wrong message with no compile error. The proto.new_message.message_id enum already carries named ids, so I cast MSG_ID_league_invite_list_request and MSG_ID_league_random_leagueList_request to int at each call. I keep the fully qualified namespace because this file already writes proto.new_message explicitly. A local constant would just hide the same magic number somewhere else, so I don't use one.

The callback wiring stays the same. Only the random-list request registers RespRandLeagueList, and the invite-list reply still goes through the public RespInviteList. The same replacement is needed across the other alliance, barracks and area-node senders. A check should confirm that each enum member casts to exactly the number it replaces, 2574 and 2410 here, so the wire behaviour doesn't change.